Code across the project still goes through the old localization entry point and the old adapter accessor on AdapterHost. Both have been renamed elsewhere, so these callers no longer match the current API. The lock-icon tooltips and the channel-assignment editor should build and behave exactly as before, just using the current names.

In this editor the constructor sets the same "locked by an owning cue" tooltip on lockIcon and labelPanel through ZalraLix.Localizer.Loc. The channel-assignment editor factory pulls the AdapterHost out of parmesan.propertyBag under GenericUI.GenericEditor.propertyBagKeyData_Cue, calls GetFiringSystemAdapter() on it, and hands the resulting FiringSystemInformationToGUIAdapter to a new ChannelAssignmentEditor. The localization entry point is now ZalraLix.L.Loc and the accessor is now GetAdapter(), so these call sites have to follow. I'm doing a direct rename and not adding a forwarding shim under the old names, because that would leave two ways to do the same thing. The same rename is needed in the other places that build SubitemsCAEditor2 or call Localizer.Loc. Any place that imported ZalraLix.Properties only for the old name may lose that using.

Behaviour must stay the same. The tooltip text and the cast to AdapterHost don't change, so a property-bag entry that isn't an AdapterHost still throws, just as the comment warns. A test should check that the lock tooltip text is unchanged, and that the editor comes back non-null with the adapter taken from the cue entry.